In the scripted input runner, a line that names a button made of four words is treated as a drag. The runner then tries to read two of the label's words as numbers and fails. Only lines that start with "drag" and have exactly three arguments should drag; everything else that matches a button should be a plain click. Also, "wait" lines should not trigger a button lookup.

For each script line, the loop picks a camera (Menu's camera, or Level.GUICamera when Menu is null) and calls Find before it checks for a "wait" command. So every wait line pays for a lookup it never uses. If neither Menu nor Level is usable at that moment, it probably fails there too. The real bug is in the click path. Find gets words[1] only when the line is "drag" with four words, but the drag branch later checks just words.Length == 4. A click on a four-word label such as "Start New Game Now" finds the button through the whole line, then falls into the drag code, and float.Parse on words[2] throws.

I'll compute one drag flag from both conditions and use it for the Find argument and the branch. That way the two decisions can't drift apart. I'll also move the camera, button and key setup below the wait handling, so waits return early without a lookup. A malformed "drag" with non-numeric offsets still throws, same as today. Tests should cover a click on a four-word label, a normal "drag name dx dy", and "wait" with no camera available.